When a user types over a batch number that came from the server, the app edits that batch in place: it gets the new code and site but keeps its server id. An edited batch is never sent up, so the server never learns of the new number, and the app's copy no longer matches the server's. The server's batch should stay as it was, and the typed number should become a batch of its own that a later sync sends up.

Right now, when an edited batch is saved, the existing SM_BSR_BatchSummary row is overwritten with the new BatchCode and SiteId whenever no SM_IR_AC_Component references its BatchId. That guard protects batches that earlier inspection records use. It does not protect a batch the server already holds. Such a row has a WebBatchId, and because an edited batch is never sent up, the rename stays local while the row still carries the server's id. I will add a second condition: the row is overwritten only if WebBatchId is null or default(long), and no component references it. Otherwise the edit takes the same route the component case already takes, to a matching row or a new one.

I considered clearing WebBatchId so the batch would go up as new. I rejected it because the server's original batch would lose its link.

The test types B101-009 over the server's B101-001. It should then check that B101-001 keeps 10321 and that, after two syncs, B101-009 exists with a server id of its own and no extra batch appears. Reopening the record, the field should offer both of the first component's batches, and an edit and save should leave both server ids intact.